In the loop that collects connection configs for the default wall frame's end joins, the local variable is named `cc`. That name says nothing about what it holds and makes the check logic harder to read. Rename it to something descriptive without changing behaviour.

For each key in endJoinsKeys, the loop calls EndFrameSegment.PickConnectionConfigFromDefaultConfiguration with DefaultWallFrame and the key, and stores the result in `cc`. If the result is not null and DefaultWallFrame.GetFrameEndType(key).IsCustomJoin() is true, it adds it to connectionConfigs. The comment explains that standard joins have no item types to check. The only problem is readability: `cc` is cryptic next to a collection called connectionConfigs. I'll rename it to connectionConfig, so it reads naturally as the singular of the list it feeds.

The variable is local to the loop body, so only its declaration, the null check and the Add call need updating. Nothing outside the loop refers to it. The null check, the custom-join condition and the order of additions stay exactly as they are, so behaviour is unchanged. I won't add a test, since existing coverage of which configs get collected should pass untouched. I'll build to confirm the rename compiles and nothing else in scope already uses the name connectionConfig.